In GetSensor, the local holding the registry subkey names is called `array`, which says nothing about what it contains. Readers of the Validity/Authentec detection logic have to trace back to see what is being matched. Give it a descriptive name; behaviour must not change.

GetSensor starts with No_Sensor. It fetches the subkey names via GetSubKeyNames and checks, ignoring case, whether any of them match VALIDITY_SENSOR_PID_ARRAY. If none do, it checks AUTHENTEC_SENSORS_PID_ARRAY. The existing comment already notes that Validity wins when both kinds are present. The only problem is readability: the variable is called `array`. That names its type, not its meaning, and it sits right next to two other arrays of PIDs, which makes the intersections harder to read than they should be.

I'll rename it to `subKeyNames` so it matches the method that fills it. I'll keep the `.ToList()` calls, the OrdinalIgnoreCase comparer and the order of the checks exactly as they are, so this stays a pure rename. The variable is local, so nothing else in the project needs to change. Tests that cover Validity-only, Authentec-only, both present (Validity wins), neither present (No_Sensor) and mixed-case PIDs should still pass unchanged.